In the ClsCheck checks, the rates ERR0001 to ERR0005 and ERR0007 to ERR0010 are each rounded to two decimals with banker's rounding through a bare `Round` call. Whether that call compiles, and which routine it reaches, depends on imports elsewhere in the project rather than on the code itself. That is fragile: a change to imports or a new member named Round could break the build or silently change the arithmetic. I want each call to clearly reach the framework's decimal rounding, with results identical to today's for every input.

Today each of the nine rates (wERR0001 to wERR0005 and wERR0007 to wERR0010) is computed the same way. If the denominator column, such as tb1_J0011, is nonzero, the numerator is divided by it. The quotient goes through CDec and is passed to an unqualified `Round` with two digits and MidpointRounding.ToEven. Otherwise the rate is 0. The rs values are Object, so the comparison and the division are late-bound. The code probably relies on that for the Double-to-Decimal path as well.

The weak point is the name `Round`. Nothing on these lines says where it comes from. It resolves only because something in scope supplies a three-argument Round taking a Decimal, an Integer and a MidpointRounding, most likely an import of System.Math at file or project level. If that import is dropped, or ClsCheck or an imported module gains its own Round, the call either stops compiling or binds to something else. That second case would be silent, and it is the one I care about, because these values feed threshold checks.

The fix that fits the code is to call `Math.Round` explicitly, keeping the same arguments, including MidpointRounding.ToEven. I prefer this to adding or relying on an Imports line, because qualifying the call removes the dependency on whatever is in scope. I also prefer it to writing a local helper, which would only add another name that could collide. The same expression pattern appears in other parts of the partial class ClsCheck: the W10 to W130 values, the OJ0011 to OJ0171 values, and the j024 to j062 assignments. Those need the same treatment so the class is consistent. I should also search the rest of the project for any remaining bare `Round(` calls.

The behaviour must not move, so the edge cases are the ones that exist today:
- A zero denominator still takes the 0 branch.
- The rounding stays half-to-even: 0.125 goes to 0.12, and 0.375 goes to 0.38.
- A value like 199/200 = 0.995 rounds to 1.00, and 1995/2000 = 0.9975 rounds to 1.00. Both matter because a related check compares against 1.
- A DBNull in any of these columns still raises during the late-bound comparison or division. The surrounding error handling deals with that, and this change leaves it as it is.

A test should fix the rounded output for a few known pairs:
- a plain ratio such as 85/100, which gives 0.85
- a midpoint that exercises ToEven, such as 1/8, which gives 0.12
- a case that rounds up to 1.00, such as 199/200
- a zero denominator, which gives 0

Ideally the test checks both the wERR values here and their counterparts in the other partial files, so all four places agree. A build with System.Math no longer imported would also confirm that nothing still depends on the unqualified name.